In borAccountType, the field that holds the view mode has a terse name, _vm, which does not match the constructor parameter it stores (mode). Readers have to map one onto the other. The field name should say plainly what it holds, without any change in behaviour.

The borAccountType constructor takes a borAccountTypeViewMode parameter named mode and stores it in a private field named _vm. The internal ViewMode property then returns _vm. The abbreviation is unclear next to the parameter name, so I'm renaming the field to _mode so the assignment in the constructor reads as a direct match with its source. I'm not renaming it after the property, for example _viewMode, because matching the constructor parameter is the smallest and most consistent choice, and callers only ever see ViewMode anyway.

The field is private, so the only references to update within this class are the constructor assignment and the ViewMode getter. Anything outside the class goes through ViewMode, whose name and type stay the same, so no other code needs to change. If it compiles, that confirms no reference was missed. No new test is needed beyond the existing ones still passing, and those should see ViewMode return the mode passed to the constructor.